The program manages the per-printer "BackgroundStatusInterval" setting, but its internal names still talk about an I/O timeout or an open timeout: recommendIoTimeout, MAX_IOTIMEOUT, MIN_IOTIMEOUT, defaultIoTimeout, getDefaultIoTimeoutValue and ReadOpenTimeoutKey. Anyone reading or maintaining the code is led to think it handles a different registry value than it does. The internal names should describe the BackgroundStatusInterval setting they actually hold and read. Nothing the user sees should change: the default, the limits, the registry reads and what the form displays all stay the same.

The class already says in its comments that these values are the recommended value, upper and lower limits, and default of "BackgroundStatusInterval". getDefaultIoTimeoutValue reads a registry key and returns a nullable int. It stays null when the key or value is missing, or when the value is not an int. During setup, defaultIoTimeout keeps its built-in 3 unless that call returns a value. ReadOpenTimeoutKey starts from defaultIoTimeout and returns it if the read fails. The shown handler, a second handler that re-reads the first printer, and the printer-selection handler all put its result into label_CurrentTimeout.

The problem is only with the names. "IoTimeout" and "OpenTimeout" describe something other than a status polling interval. It is unclear why they were chosen, and the comments next to them already contradict them. A reader who searches for the interval logic finds "OpenTimeout" and has to check the body to learn it reads the same setting. I want each name to say BackgroundStatusInterval, and I want the constants to follow the casing the file already uses: upper snake case for the limits, camel case for the recommended value and the default field.

One option is to leave the names alone and add comments. That keeps the mismatch at every call site, so I prefer renaming. I am deliberately leaving the controls label_CurrentTimeout and numericUpDown_Timeout as they are. They are probably created in designer-generated code, and renaming them means touching that part too, which is more than this cleanup needs. INVALID and SETDEFAULT already have neutral names, so they stay.

The renames have to reach every reference, not only the declarations. ReadOpenTimeoutKey is called from the three handlers, and the setup comment names it as the place the default falls back to, so that comment needs the new name too. I still need to find where MAX_IOTIMEOUT, MIN_IOTIMEOUT and recommendIoTimeout are used. Those are probably the input bounds and the recommended value offered to the user, and any missed reference stops the build. Since they are private, every use should be inside this class. A project-wide search for the old names should still come back empty before I finish.

No behaviour may change. The values stay the same: the recommended value is 0, the upper limit 15, the lower limit 0, the off value 0, SETDEFAULT 3, and the built-in default 3. The null-coalescing fallback is still there, as is the fallback to the default when a read fails. The handlers still put 0 into numericUpDown_Timeout after updating the label. The existing weak spot also stays: an empty printer list makes Items[0] throw, and the label is left unchanged. Fixing that is out of scope here.

A test should check that the visible behaviour is the same. With the registry value missing or not an int, the default stays 3. With an int present, that int becomes the default. When a printer's setting cannot be read, the label shows that default. The input limits are still 0 and 15. A clean build with no leftover references to the old identifiers is the main check that the rename is complete.